When a subscribed character is destroyed while it is still in the character manager's roamer list, the per-frame interaction pass throws errors on the destroyed entry. The manager should skip dead roamers, so the remaining characters keep interacting and swimming normally.

TryInteractWithInteractionPoints walks subscribedRoamers every frame. It clears each roamer's swim request, and later a nested pair loop takes roaming1 and roaming2 from indices i and j and checks their states. A roamer destroyed elsewhere probably stays in the list until it unsubscribes, or stays for good if it never does. Unity's overloaded boolean check then reports the entry as null, and accessing its engine-backed members throws, which stops the loop for every other character that frame. The cleanest fix is to skip these entries where they are used: a plain guard in the single-roamer loop, and a guard in the pair loop that skips the pair if either side is gone.

I'm not removing entries during iteration, because that would shift the indices both loops depend on. Stale entries still need cleaning up, probably through an unsubscribe path on destroy, and that is worth checking. A test should destroy one subscribed roamer mid-play and confirm there are no exceptions and the others still interact.